When two replies from the device arrive in the same serial DataReceived event, only the first is handled at once. The second waits until more bytes arrive, which may never happen. Every buffered reply should be handled promptly and in order, without breaking when a handler closes the port.

Today the DataReceived handler reads characters until it finds the first '\n', sets answerReceived and leaves the loop. Any second reply that is already in the buffer stays unread. With ReceivedBytesThreshold at 1, the next event fires only when further bytes arrive, so a trailing reply such as a second measurement value sits there indefinitely. The fix is to keep reading while BytesToRead is above zero and raise evRS232_AnswerAvailable for each line as it completes.

Removing the flag creates a new risk. The answer handlers can close or swap the port. Form1 disconnects on REMOTE=0 and replaces the port while it searches the ports, so the loop must stop once RS232SerialPort is no longer the sender. Otherwise it would read from a closed or different port.

Tests should check two things. First, "501.0\n499.5" sent as one chunk yields both values in order. Second, a dr2RemoteOff handler that disconnects during the event ends the loop cleanly.